Searching community businesses by name through CsCommunityBusinessesHandle's ChocieCommunityBuss command should return a page of matching businesses. Some of the paging statements it issues may not actually run. The command should answer cleanly and every statement should run, even when nothing matches.

The existing test for this handler covers the listing that finds RkShopB. The ChocieCommunityBuss path is not covered. It passes BussName into Proc_HSPR_NTW_Buss_CutPage as a like filter, with quotes doubled inside the dynamic SQL, plus page and rows. The test name suggests the page should come back without some hidden columns, probably columns the handler strips before serializing. I still need to check how that column list is built, and whether it names columns the view or procedure no longer returns. That would leave a "NOT RUN" entry in the recorded SQL.

I want a test that searches for h25, which matches nothing. It should assert the exact empty-page JSON {"total":0,"rows":[]} and that some statement calls the cut-page procedure with BussName like ''%h25%''. It should also assert that no recorded line starts with NOT RUN. An empty result matters here because the column handling must not fail when there are no rows.